A disabled switch still reacts to taps. It goes into the pressed state and can toggle, and other clickable items behave the same way. Also, the switch knob does not move to match its on or off state. Disabled controls should ignore presses, and the knob should sit on the side that shows its state.

Right now, in the Switch ray-intersection handling, any press or held touch moves `state` to CLICK_STATE.DOWN and fires OnStateDown whenever the state isn't already DOWN and `finishedChanging` is true. It never checks for CLICK_STATE.DISABLED, so a disabled switch gets pushed straight back into DOWN. ClickItem has the same branch with the same gap. The smallest fix is to add `state != CLICK_STATE.DISABLED` to the press condition in both places. That keeps the rest of the down/hold logic as it is. Clearing the disabled state elsewhere would spread the rule around. Other clickable subclasses probably need the same check and are worth a look.

Separately, On() and Off() only set `switchState` and call OnStateUp(), so the visual never moves. I'll set `transform.localPosition` to (42, 0, -1) for on and (-42, 0, -1) for off. A test should confirm that a disabled item stays DISABLED under press and that toggling updates the position.